When a measured process unit is matched to a "Data Point", the measurement and design details come from the wrong element. The description, unit ID and equipment tag are read from the position where the data point was found, not from the unit being processed. The connection is also labelled as a process stream although it is a process unit. The design side reads its ID, tag, reaction or component list, type name and variable kind from that same wrong position. The result is mismatched or missing links between measured and design units. Each element's details should come from that element itself.

Right now the measured branch searches for a matching data point and advances `dpLocation` as it goes. When `dFound` is set and `dpPoint.Name` is "Data Point", it fills `measurementPoint`, `measurementPointID` and `measurementPointTag` from `measurement[dpLocation]`. The comment above that block even says the element is taken at the matched data point's position "not at i". `dpLocation` tracks where the data point sits, which is a different list position from the unit this iteration is working on. So the description, ID and tag belong to whatever element happens to sit at that index, and the cast to `IProcessUnit` can hit something that is not a process unit at all. The same branch sets `measurementPointType` to `eUnitDesignerConnection.ProcessStream`. That contradicts the `IProcessUnit` casts beside it, because this path only handles process units.

The design branch has the same fault. It takes `designPointID`, `processUnitID`, `designPointTag`, the reactor's `ReactionList`, the separator's `ComponentsList`, the type name from `ToString().Split('.')`, and the `designVariable.Variable` kind all from `design[dpLocation]`. I am fairly sure the intended element there is `design[i]`, the unit currently being described. I still need to confirm where `dpLocation` gets its value in that scope, but nothing suggests it tracks the design list.

The fix is to index by `i` throughout and to report the measured connection as `eUnitDesignerConnection.ProcessUnit`. Another option would be to keep `dpLocation` and remap it back to the unit's index. That adds a second source of truth for no gain, because `i` already names the element. I also want to drop the `measurement[dpLocation] is IProcessUnit` check that writes `designPointTag` inside the measured branch. It overwrote the design tag with a measured unit's tag. The design branch sets that tag from the design element, which is where it belongs. The stale comment about taking the element "not at i" should go too.

Some edge cases stay as they are. The measured branch still casts `measurement[i]` to `IProcessUnit` with no check, so a non-unit element there still throws, as the remaining comment warns. The design branch still indexes `tempS[1]`, so `ToString()` must contain a dot. The order of the type checks is unchanged: stream split, then separator, then general process unit as "Reaction", then `ProcessStream` as "Flow". I should still look at callers that read `measurementPointType`, because they may have relied on the ProcessStream value for process units.

A test should build measured and design lists where the matching data point sits at a different index than the unit being processed. It should then check that the description, ID and equipment tag come from the unit at `i`, and that the connection type is ProcessUnit. It should check that `designPointTag` holds the design unit's tag and not the measured one. It should also check that reactor, separator and stream-split units get the right list and variable kind from their own element.